The print app (SolvoDex) refers to page settings and printer states by names that this wrapper's enums do not offer. Among them are its quality levels (FAST/NORMAL/BEST/BEST_EXTRA, QUALITY_NORMALFAST/QUALITY_NORMALBEST, High/Normal/Better/Best), colour modes such as GRAYSCALE and BLACK_AND_WHITE_DITHER, a DOT9600 length unit, an "output bin empty" state, and scaling and borderless-method types. Code written against those names does not build on the wrapper. The wrapper should accept every one of them, and each name should carry the same meaning and value the app expects.

This enum file only declares value types: output-bin states as bit flags and paper length units, among others. It still imports HPIP and HPIP.m34, although none of its enums uses them. I am dropping those imports so the file stands on its own. Other files in the namespace keep their own HPIP usings. The new send path builds a page ticket with `(int)page.Quality` and `(int)page.RGBColorMode`, so the app's quality and colour settings need real enum types, and their integer values must be the order the engine expects.

The app names one level in several vocabularies, so I am using aliases inside a single enum rather than one enum per vocabulary. EQualityW gets four real levels, fastest first, and every other name maps onto one of them. The job's "High" means high-speed (PQ_FAST), so High maps to eq_fast, not to the top level. That inversion is the main trap, and I am stating it in the doc comment. ERGBColorModeW mirrors WrapperJob.RenderModeType without its undefined state. Any conversion between the two types therefore needs a look, because their numeric values may not line up. DOT9600 becomes an alias of PT9600, so `__LengthUnits_last__` and `__LengthUnits_num__` stay 7 and 8. OutputBinEmpty takes 0x40, the next free bit after Open's 0x20. EScalingW and EBorderlessMethodW stay empty for now: the app needs the type names, and I do not yet know their members.

One side effect of aliases is that Enum.ToString of an aliased value returns an unspecified one of its names. Nothing should store or compare these enums by name. Tests should pin down that each alias equals its intended level, with High equal to eq_fast in particular. They should also check that OutputBinEmpty does not overlap any other flag and that the length-unit counts are unchanged.